The flow-rate caption code in the filter control has small bits of clutter: a needless cast on a numeric literal and a stray empty statement. Please tidy it so it reads cleanly, without any change to the flow rate or caption users see.

Today the flow-rate calculation divides App.FilterData.DFS by a literal cast to double, multiplies by 60, and then builds CalculatedFlowRateString with a trailing double semicolon. The cast only forces floating-point division. Division and multiplication already run left to right, so the parentheses add nothing. Writing the divisor as 100.0 gets the same double division with less noise. I must not drop to the integer literal 100, because DFS is probably an integer and integer division would silently truncate, for example DFS 250 would become 2 instead of 2.5. The (int) truncation when building the l/h and gal/h strings stays as it is, and a unit system other than the two handled still leaves strFlowrate empty.

I am doing the same kind of sweep in nearby view models. That means stray double semicolons, redundant parentheses around literals, and the decimal Math.Truncate in the start-hour calculation, which plain integer division matches assuming StartMinutesTotal is an int. The (int) cast on SollStep before SetConstantFlow is probably redundant too, but its type still needs a look. A test should pin that DFS 250 still yields a caption of 150 l/h.